Right now a built coaster's window shows its state, settings and stats all at once, with no tabs. A tracked or boat ride has none of the panels the game expects for colours, trains or boats, laps and coaster stats. Station synchronization entries and the settings at special track segments (car rotation, target speed, launches, holding brakes) also have no UI. Players therefore cannot set a coaster's number of trains or laps, and tests cannot drive those settings. The window should work through tabs and offer these panels, so a coaster can run two trains over several laps.

At present the attraction info window puts its state, settings and stats components straight under the window root with Scene.ui. Nothing switches between them, so everything sits at the same level. The UI asset manager is also missing the tracked and boat ride panel prefabs: colours, train or boat settings, laps, stats, the synchronized station entry and its visualization, the coaster stat label, and the track segment settings UIs. The coaster's definition also never enables lap changes. It never reserves any track length for waiting trains either, so a second train has nowhere to stand before the station.

First I'll build a real tab group for the window and create each of State, Settings and Stats as a tab inside it, using helpers that take the tabs and content containers. The tests then become more honest. They open the Settings tab before reaching for sliders, and they no longer search inactive children with includeInactive. A hidden panel shouldn't be findable as though it were on screen.

Next, rideWindowPanels registers the ride panels on the UIAssetManager. The colour panels for tracked and boat rides differ only in which colour picker buttons they carry, so one generic vehicleColorsPanel that takes picker field names covers both. The same goes for the two vehicle settings panels, which share a close-first info panel and a car type dropdown. I'll wire only the listeners the panels don't add themselves. The comment notes that the vehicle panels' sliders get their listeners from the panels, so I won't attach those twice. The laps panel does need its slider wired, from 1 to 10. The synchronized station entry gets its select button, its station dropdown and a Delete button. The visualization's ConnectionsVisualization gets a line material and a marker.

In trackSegmentSettings, several settings UIs pair an input field with an InputFieldValidatorFloat that the script looks up through a named field. The LSM launch has two such pairs with different validator field names. A small unitField helper creates the TMP input, adds the validator and the unit field component, and sets both by name. That is cleaner than repeating the pattern four times. The target velocity field also needs a persistent listener from the input's onValueChanged to the settings UI. The holding brake takes a plain number field.

On the coaster itself, I'll set canChangeLaps true and trackLengthPercentageUsedForTrainSpawns to 0.3. That lets trains queue one behind the other before the station on up to a third of the track. Without it the train count slider's maximum would probably stay at 1, so the test checks that maxValue is at least 2 before setting it. Whether a short test track actually fits two trains at that percentage is worth watching.

The tests should pin down the following. Setting trainCountSlider to 2 and lapsCountSlider to 3 in the Settings tab yields trainCount 2 and laps 3. After testing the coaster, the track holds two trains. The existing carousel tests have to switch tabs before touching the rounds slider, the minimum wait field and the colour picker, then switch back to State before toggling Test. ListenAtRide has to move so it runs while State is open.